The system option screen's "back to main menu" and "go to world map" confirmations no longer compile. The confirmation-box and fade APIs on the game application now take an additional trailing argument. Update these call sites so the project builds again without changing what the dialogs do.

SystemOptionState opens two confirmation dialogs through gameApplication.PushOkCancelBox. One uses message id 2025 and calls back to ConfirmSysBackToMenu. The other uses 2024 and calls back to ConfirmSysGotoBigMap. Both currently pass only the id and an OKCancelCallBack. The application's signature is being extended with another trailing parameter, probably a second callback such as one for cancel, and then these two-argument calls will not compile. The same thing happens elsewhere: StartToFade gets an extra trailing null in GameMenuState and ChangeJobState.

I pass null explicitly rather than give the parameter a default value. That keeps every call site consistent with how the other files are being updated, and it keeps the current behaviour: nothing extra happens beyond the existing OK callback. I set DontHideSysOptionUI before each push, as now. I still need to check what PushOkCancelBox does when the new argument is null. It should skip the call, not throw, if the user cancels. A test should confirm that pressing cancel on either dialog closes it cleanly and does not navigate anywhere.